In the CMS data-access class, the page lookup and page update methods (getPageID and updateCMS) name their CMSData parameter myData1. The stray "1" suggests a second object that does not exist and reads like a leftover. Other data-access classes are getting similar parameter-name cleanups, such as misspellings like strCofig and endEate. These methods should use a plain, clear parameter name, with behaviour exactly as before.

Right now getPageID and updateCMS each take a BusinessObjects.CMSData.CMSData argument named myData1. getPageID reads ConStr and PageName from it, runs the lookup, and writes pgID back into PageId inside the reader loop. updateCMS reads ConStr and PageId, then passes pdata and the id as the two OLE DB "?" parameters, in that order. The trailing "1" carries no meaning. There is no myData2 or any other CMSData object in either method, so I want to rename it to myData. This matches the same kind of tidy-up in the user-management config methods and the holiday period method.

This is a pure rename. Every use inside each method body has to change with it. For getPageID that means both reads and the PageId assignment in the loop. For updateCMS it means both reads and the pdata value passed to AddWithValue. Parameter order in the update command stays untouched, because OLE DB binds "?" placeholders by position, not by name. Callers pass the argument positionally in C#, so the signatures stay compatible. It is still worth a quick search for any named-argument use of myData1, though in older C# code that is unlikely. I am leaving the existing comments as they are, including the notes that getPageID returns true when no page matches and that some errors are not caught. Changing that behaviour is out of scope here.

Testing should pin down that the behaviour is unchanged. getPageID should still set PageId for an existing page name. updateCMS should still write pdata to the row with that pgID.